The settings class exposes its shared instance under two names, the `Default` property and a `GetInstance()` method. Both return the same object, so having two names adds nothing but confusion. The configuration form uses `GetInstance()` throughout, and other code may use either. I want one way in: `Default` becomes the only accessor, and every caller, the configuration form included, reads and writes through it. Loading, saving and reloading the configuration must behave exactly as it does today, with all parts of the program still seeing the same unsaved values.

The configuration form reaches the application settings everywhere through `MivoRo.Properties.Settings.GetInstance()`. It uses it when starting the PHP socket and the web server, when filling the printer, scanner, cube-software, PHP, remote-URI and update fields, when choosing image format and DPI defaults, and in `buttonUpdate_Click`. That handler copies the PHP, remote-URI, scanner, Adobe, update, printer and cube-software controls back into settings, then calls `Save()` and `Reload()`. In the settings class, `GetInstance()` just returns `defaultInstance`, the same object the `Default` property returns. The form already gets the shared instance; it just does so under a second name.

The problem is the duplication itself. A reader seeing both `GetInstance()` and `Default` has to check whether they differ, and the doc comments lean on the name. The comment on the public constructor warns that a separately built instance does not share unsaved values with `GetInstance()`. `Default` is the conventional name for a settings singleton, so it is the one to keep. I will remove the method and update that comment to name `Default`.

I could keep `GetInstance()` as a thin alias or mark it obsolete. An alias keeps the ambiguity. An obsolete marker leaves warnings to chase and keeps the name alive indefinitely. Removing it outright turns every leftover caller into a compile error, and that is the most reliable way to find them all. Here the form needs a mechanical rename at each site. There is no logic change, because both accessors return the same object.

The subtle spots are where the form both reads and writes settings in one expression. The printer assignments in `buttonUpdate_Click` fall back to the current value via `??` when nothing is selected. `Load_ImageFormat` and `Load_ImagePrinter` write a default back into settings when the stored format is empty or the DPI is below 100. `HandleNetworkChange` writes the detected IP into `PHPIP`. All of these must keep hitting the one shared instance, or a value written while loading would be missed on save. `Default` returns that same `defaultInstance`, so the behaviour holds. `Save()` followed by `Reload()` also stays on the shared object, so what the rest of the program sees after saving is unchanged. I need to be careful not to introduce `new Settings()` anywhere during the edit. The constructor comment warns that such an instance keeps its own values.

Other code probably calls `GetInstance()` too: the web server, socket and scanner code, printing, or startup. Every one of those needs a look and the same rename, since the method will no longer exist. The compiler will flag them. Because the settings class is probably partly tool-maintained, I also want to check that the `Default` property and `defaultInstance` field stay intact.

For verification, the build must succeed with no remaining reference to `GetInstance`. A useful test sets a value through the configuration form's save path, such as `PHPPort` or `LabelPrinter`. It then confirms that `Settings.Default` reports the new value without restarting, and that a freshly constructed `Settings` after `Save()` and `Reload()` loads the persisted value. A second check covers the load-time defaults. With an empty `ImageFormat` or an `ImageDPI` under 100, loading the form should leave the chosen default visible through `Default`.